The TCP port does not notice when the link goes away. If the peer closes the connection, the port stays Open and keeps its receive chain running. If a send fails on a broken connection, the port reports a status event and carries on as if nothing happened. Calling Close while the port is still opening can hang. A failed open leaves a socket unclosed, and a second accept on a reused pool thread can fail. The port should close itself when the connection ends. Closing during an open should return promptly. A failed attempt should not affect the next one.

In CancelOpen I set cancelOpen and then, while holding threadLock, join openThread if it is alive. The open thread itself takes threadLock to start the send thread, so a close that arrives mid-open waits on a thread that is waiting on it. There is a second deadlock at the end of OpenProc. It sets status to Open under statusLock, but Close holds statusLock while CancelOpen waits for the open thread. Either way, Close never returns.

For the lock ordering, I can copy openThread into a local under threadLock and do the Join outside the lock. I would rather do that than move the send-thread start out of OpenProc, which would change more. For statusLock, I drop the lock around the final status assignment. Close already serialises against this thread by joining it, so the lock adds nothing there. The reset of cancelOpen currently happens at the start of OpenProc, and only in the tcpListen branch. The connect branch therefore never clears a stale signal. I move the reset to the end of CancelOpen, after the thread is gone. At that point the signal has done its job and cannot abort a later open in either mode.

The receive callback ignores a read of zero bytes and starts the next receive. A zero-byte read means the peer has shut down, so the chain probably keeps completing without doing anything useful. I keep the bytesRead > 0 path as it is and add an else branch that calls Close and returns without re-arming the receive. In the send loop, a failed send currently raises OnStatusChanged and continues with the queue, so a dead connection looks alive. I make it call Close and return, so the thread ends and the Join in CloseProc can finish. I still need to check how Close and CloseProc behave when called from the send thread itself. A join on the calling thread would not return, so that path needs a careful read.

There are smaller problems too. The listen failure path never closes listenSocket, and the connect failure path only nulls socket without closing it. Both should close the socket and clear the field. In socket_BeginAccept, the callback names its pool thread unconditionally. A thread name can be set only once, so a reused pool thread that already has one would throw. I guard the assignment with a null check.

Tests should pin the observable behaviour. After the listener's end goes away, repeated SendData calls should lead to Status becoming Closed. When the peer closes an incoming connection, the port should reach Closed without an explicit Close. A port whose OpenProc is delayed, closed from another thread while still opening, must return within a bounded wait and then settle in Closed. That last test covers both deadlocks: the threadLock one and the statusLock one.